When a first language is chosen, combo box 2 is reset whenever it has any entries, even if no second language was ever picked. The reset should happen only when a second pick actually exists. The other upload form has the same behaviour and needs the same fix.

Right now, once comboBox_1stLanguage has a real entry selected, the handler sets comboBox_2ndLanguage.SelectedIndex to 0 whenever that box has any items. Having items says nothing about whether the user made a second pick. So the reset also runs when there is nothing to clear. Setting SelectedIndex can fire the second box's change handler, probably with side effects on the third pick or other state. The comment already says its purpose is to clear a second and third pick before box 2 is rebuilt. The condition should test for that pick, not for the list.

I plan to key the guard on m_Lang2.Length > 0, which probably holds the current second language. I will reword the comment so it says "a" pick rather than "the" picks, since one may not exist. The other form has the same block with the same Items.Count check, so it gets the same change. A test should pin two cases. Choosing a first language with m_Lang2 empty leaves box 2's selection alone and does not run its handler. Choosing one after a second pick resets box 2 to index 0 and clears the dependent pick.